The unit detail grid gets a new "二维码" ("QR code") button column each time its setup code runs, so the QR buttons pile up after the grid is refreshed or its data reloaded. The grid should always show exactly one "生成二维码" ("generate QR code") button column.

The method that fills dGridUnitDetail sets the header texts, such as "成绩" ("score") for eGoodScore. It then always builds a new DataGridViewButtonColumn with FillWeight 16 and the text "生成二维码", and adds it to Columns. The column has no Name, and nothing checks whether one is already there. That method probably runs again whenever another unit is picked or the data is rebound, so every run adds one more button column. The bound data columns are probably rebuilt from the data source, but a manually added column is not replaced.

I give the column a fixed name and add it only if Columns.Contains reports no column with that name. An alternative is to remove an old column first, but that would drop it and re-add it at the end on every refresh. An internal-flag check would need extra state. The name check lives on the grid itself. Any CellClick handling that finds the button by index should probably be checked, and could now match by column name instead. A test should call the setup routine twice and confirm that exactly one column named "colUnitQrButton" exists.